The enum names for storage queue and blob gateways, and for the HTTP client types, no longer match what they point to. For example, `PrintedDocuments` selects the "emails" container, and `Documents` is really the documents-generate queue. Rename the members so each name says which queue, container or client it selects. Behaviour must not change.

In the queue gateway's `ForType` switch, `StorageQueueGatewayType.Documents` and `DocumentsPoison` set `_queueName` to "documents-generate-queue" and its "-poison" counterpart. Both use `DocumentsFunctionsStorageConnectionString`. The plain names hide that these are the generate queues, and probably there will be other documents queues. The blob-backed branch builds a blob gateway with `StorageBlobGatewayType.NewReservations`. Yet the comment above it, and the blob switch, show that this member selects the "reservations" container. So I rename the queue members to `DocumentsGenerate` and `DocumentsGeneratePoison`, and I point the blob build at the blob enum's renamed `Reservations` member.

The connection strings, queue names and container names stay exactly as they are. Only identifiers move. The compiler finds every caller that uses the old names, but each remaining reference to the removed members still needs a look. I also need to check that nothing persists these enums by name or serializes them as strings. A test should confirm that `DocumentsGenerate` and `DocumentsGeneratePoison` still resolve to the same queue names, and that blob-backed queues still use the reservations container.